Two test classes carry near-identical Settle helpers that have drifted apart. The achievements one waits a few frames but ignores camera rotation and pending ads, and has no give-up limit. The menu one checks more but can run too early. One shared, robust settle step is wanted so tests start from a truly quiet state.

Right now MenuAndSolverTests.Settle loops until it sees five quiet rounds, and it fails after 50 tries. Each round waits for frames in which `rot` is false, no shuffle runs, the camera rotator is inactive and `AdManager.needShow` is off. Then it denies a Question screen or backs out of anything else on top of `Device.screens`. AchievementsTests has its own copy. That copy waits for `f > 2`, so a few frames pass before it checks the state, but it checks only rotation and shuffling, needs just three quiet rounds and has no try limit. The menu version lacks that frame floor, so it can return at once, before a turn or ad queued by the previous action has had a frame to show itself.

I'm merging them into one helper. The `f > 2` guard goes into the menu version, and I make it internal so AchievementsTests can call MenuAndSolverTests.Settle and drop its copy and the now-unused System.Collections import. This beats keeping two copies, because the stricter checks and the hang guard then apply everywhere. The shared helper needs five quiet rounds, so achievements tests settle a little slower. The achievements tests should still pass with it, including their finally blocks that restore HasPlayServices and Pause.